When a saved profile is opened from the list, the profile page saves the profile once from each edit field. These saves can run at the same moment on the shared SQLite connection. When they overlap, the profile's pick-up views can be lost, so a user who only opened a profile finds its views gone. Every write to the local database should complete without interfering with any other write, and writes should land in the order they were started. A test should guard this.

Today every write method in SqLiteService, such as SaveProfile, SaveProfiles and DeleteProfile, calls Task.Factory.StartNew. Each write therefore runs on its own pool thread against the single Connection. InsertOrReplaceWithChildren with recursion replaces the profile and then rewrites its PickUpViews. When several of these calls interleave, one call can clear or replace children that another call is still writing, and views go missing. The more views a profile has, the longer each write takes and the more likely the overlap. Opening the profile page triggers one save per edit field, so simply opening a profile is enough to cause it.

My plan is to route every write through one TaskFactory backed by the exclusive scheduler of a ConcurrentExclusiveSchedulerPair. The methods keep their async signatures, so no callers change. Tasks then run one at a time in the order they are queued. I prefer this to a lock inside each method, because a lock does not guarantee start order. I also prefer it to debouncing the page's saves, because that would leave every other overlapping write exposed. SaveProfilesFromApi issues two separate DeleteAll calls, and both have to go through the same queue. One risk: a write that queued another write and waited on it would deadlock. I still need to check that none do. The read methods do not change, and I should look at whether any reader can run in the middle of a write.

The test adds 100 extra views to the saved profile and then opens it ten times through navigation. After each opening it waits on an empty SaveProfiles call. Because writes run in start order, that empty save finishes only after every save started before it. The test then asserts that the profile still has 101 views. Earlier in the test I also set ProfileLocationInfoSeparator to "|" alongside ProfileStatusSeparator.